Several private names in the CleanMyPC service's static helper class do not say what they hold, and this makes the retry and back-off logic and the thread-safe event accessors hard to read and review. The counter that doubles on each skip is called `_ink`. The locals in the event's add/remove accessors are `d` and `a2`. Give them descriptive names so the code explains itself. There must be no change in behaviour: the skip intervals, the hourly reset and event subscription must all work exactly as they do now.

In this class, `Skip()` keeps a multiplier called `_ink`. It is reset to 1 when more than an hour has passed since `_dateTimeHour`, and when it resets, `_dateTimeHour` moves to the current time. Each call adds `60 * _ink` to `_skip` and then doubles the multiplier, so the waits grow geometrically within an hour. The name `_ink` hides that. `_skipFactor` describes its job: it scales each skip step. The custom add/remove accessors for `fileSystemEntryDeletedHandler` use the usual lock-free loop. They read the field, combine or remove the delegate, try `Interlocked.CompareExchange`, and go round again if another thread changed the field in between. Their locals `d` and `a2` become `current` and `updated`, which makes the compare-and-swap easy to follow.

I am only renaming here, not restructuring. Swapping the CAS loop for a lock, or changing how the skip counter works, would change behaviour for no gain. The order of operations has to stay exactly the same. The hour check still runs before the increment, and the multiplier is still doubled after it is used. The loop condition still compares the value returned by `CompareExchange` with `original`.

Related opaque names elsewhere get the same treatment. `dlp` in the reminder watcher becomes `lastScanDate`, and the flag `_newSizeValue` in the trash monitor becomes `_hasNewSize`. All of these are private or local, so probably nothing outside needs updating, but I will check for any other references before building. No new test is needed. Any existing test of skip growth or event subscription should still pass unchanged.